A player whose device is bound to an e-mail account but who has lost the saved login, or has logged out, reaches a login dialog at startup that gives them no way to sign in. They should be able to type their e-mail and password there. Empty fields and a rejected password should each get a clear tip, and a correct login should open the menus and be remembered so later starts log in by themselves. A blocked account must still stop at the block tip. Closing the nickname-change confirmation without confirming must cost no diamonds.

Today the account tests get a bound, auto-logging-in player from a helper, StartBound. It binds rider@example.com from the user center and then sets UserAllDataAutoLogin to true with CommonUtil.SetDataBool. Its own summary says it does this "as the login form saves it". The flag is written by hand because there is no real form that a player can fill in. So the path a bound player takes after losing local data, from the binding tip to the login dialog to a typed e-mail and password, is never exercised. The helper also hides whether that path works at all.

The need is a login dialog that takes input. It should read the Account and Password fields and refuse empty values with "邮箱账号或密码不能为空！". Otherwise it stores the account and the MD5-16 of the password in UserAllInfo.allInfo, sets GameData.isAutoLogin and hands over to AccountLoginController.TryLogin. That keeps one login path: the dialog only fills in what auto-login would have read from storage. I will not write a second request flow. When the dialog opens while isAutoLogin is already true, saved credentials were just refused, so its opening tip says the account or password is wrong. Otherwise it asks for an e-mail and password. A wrong typed password, with the dialog already open, probably gets its tip from AccountLoginController's 10011 handling. That needs a look.

Once the form exists, I would rather the tests drive it than fake its result. I am dropping StartBound and the separate tests for binding, for the next start, for blocking, and for logging out of a bound account. One story replaces them. It binds, dismisses BindingSuccessDialog, logs out, and checks that the LoginDialog appears and auto-login is off. Then it deletes the PlayerPrefs file, as a new install on the same device would. It restarts at login and goes through BindingAccountTip's LoginButton. There it tries an empty password, a wrong one ("wrong12") and the right one. It waits for MenuUIManager.isLoadUIFinished and restarts to see the account log in by itself. Finally it marks the device's user as blocked on the server and expects BlockTip with its message and no menus. A small LogIn helper types into the dialog and clicks its button.

The edge cases are these. An empty password must not reach the server. A wrong password must leave the player on the dialog with the error tip and not fall back to a guest login. Deleting PlayerPrefs leaves the device identifier unchanged, so the server still links this device to the bound e-mail. That is why BindingAccountTip shows up rather than a fresh guest start. The blocked check runs after a successful typed login, so the remembered credentials are real and not hand-written. I no longer test a password changed on the server, because the typed wrong password covers a rejected login through the dialog.

Elsewhere, the response-code comment for BindingAccount's 10003 should just say the e-mail is already bound. It should not claim "to another account", since binding the same e-mail again gives the same code. The scene's LoginDialog needs the new controller with its inputs, label and button wired up. That wiring still needs a look.

In the nickname test I also want to pin that closing ChangeNicknameConfirm with its CloseButton hides it and leaves GameData.diamondCount at 20. After that, changing to "车神" again and confirming must leave the nickname changed and the count at 10.